When several assembly resolve requests for the same embedded assembly arrive at once, each thread can load its own copy from resources and overwrite the cached entry. This leaves duplicate assemblies in the process and can cause type identity mismatches. Concurrent resolves should share a single loaded copy of each assembly.

Right now GetAssemblyFromResources pulls the assembly name out with a regex, checks the loadedAssemblies dictionary, reads the resource bytes, and calls Assembly.Load(data). It then stores the result with loadedAssemblies[res] = newAssembly. Nothing guards that sequence, and the existing comment even admits it. Two threads that both miss the cache each load and store their own copy. The indexer assignment hides the race because the last writer just wins. Loading the same bytes twice gives distinct Assembly objects, so types from one copy won't match types from the other. The dictionary itself also isn't meant for concurrent writes.

The smallest fix is to mark the method [MethodImpl(MethodImplOptions.Synchronized)] and add the using for System.Runtime.CompilerServices. That makes the check, the load and the store one unit. I could use a private lock object or a ConcurrentDictionary instead, but a concurrent dictionary alone would still let two threads run Assembly.Load before either stores. I should probably check that nothing else locks on the type, because a synchronized static method locks on it. A test should hammer the method from several threads with the same name and assert that every call returns the same Assembly instance.